Several computer-side and mode-switch behaviours of PvE fights are not pinned down, and some are broken. When a PvP match is found while a PvE fight is open, the game should leave the PvE fight cleanly: no invite dialog or exception, the map's gem table loaded, and the PvP fight scene opened, not PvE again. Play-model "ZF" cells should cast their skill for the side on turn once cleared often enough. The computer's moves and skills should show their effects on the effect layer, and those effects should go away afterwards. Tests should cover all of this.

The NPC skill test builds a bare scene with Scene() and steps EngineHost.Run and Main.scene.Run by hand, the way Main.Update does, for up to 80 ticks. It then checks the turn change, the cooldown of skill 101, that the selected gem position has x equal to 0, and that exactly 8 gems are gone with the rows below untouched. That proves the rule logic, but nothing visible. Effects live under a GameObject called "EffectLayer", which a hand-built scene probably never sets up the way the real game does. A broken effect prefab, or effects that never get cleaned up, would pass unnoticed.

So I want that test to run inside a real GameRun. It enters the game, calls Main.cmd.chapter.PlayerBattle(1002), and waits until Main.scene.fightPVE and its controller exist. The board and energy setup stay as before. Instead of my own tick loop I let run.RunUntil wait for the player's turn. The log is a better witness of the cast than the x coordinate. I match "PVE NPC skill 101 0," followed by a row from 0 to 7, and keep the cooldown, the 8-gems-gone count and the rows-below checks. Then I list the children of EffectLayer. The start effect eff_start_my(Clone) and the row effect eff_row(Clone) should both be there. After run.Run(2f) the layer should be empty, so the test also pins down cleanup. In the existing NPC move test I add a looser check: some child of EffectLayer has a name starting with "GemDelete".

The ZF play model needs a test of its own. Map 1001 uses pm_401, where clearing (0,0) or (7,7) twice in total casts skill 1, DelRow. After one clear at (0,0) no skill should be selected, so GetSelectGemPos stays at (-1,-1). After the second clear at (7,7) every gem of the top row should be gone and every gem below it still present. I think the cause of the failure sits in PVEPlayModel. It fetches both the ZF and the LD entry for every play-model id, whatever that id's type. An id that exists in only one table probably breaks that lookup. I will look up only the entry matching the type, and first check that it exists with the IsHave helpers. I prefer that to guarding on a default ID of 0, because the get call itself may be what fails.

For PvP, DataReadyFight loads only the missing gem-start data and then calls LoadComplete. Today that continues down the PvE chain and enters PVE, not FIGHT, so a match found mid-PvE lands in the wrong scene. LoadComplete has to branch on IsPVP and enter FIGHT. The invite dialog of the PvE fight should also stay blocked during this switch. How that is done still needs a look.

The PvP test therefore starts a PvE fight with map 1002 before calling PvPMatch. I note the log length first. Once Main.scene.fight exists, fightPVE should be null, the new part of the log should contain no "Exception", and it should show that "/xml/301.xml" was fetched. The existing checks that readyFight.IsPVP() holds and that currentScene is the fight scene stay as they are.

Edge cases: the NPC skill test's EffectLayer assertions compare exact child names, including "(Clone)". If the effects are pooled and not destroyed, the final childCount of 0 would fail. That is intended, since lingering effects are the bug this guards against. The row in the log is random, so the regex allows 0 through 7 and not one value.